The upstream publishing code casts `_capPublisher` to `DotNetCore.CAP.ICapPublisher` on some calls but not others. The casts add noise and make the delayed and immediate branches look different when they are meant to behave alike. I want these calls cleaned up so they read consistently, with the same topics, payloads and delay behaviour as today.

Right now the zero-`Delay` branch, `WriteExecuteResultAsync` and `WriteRequestResultAsync` all cast `_capPublisher` to `DotNetCore.CAP.ICapPublisher` before calling `PublishAsync`. The delayed branch calls `_capPublisher.PublishAsync(routerKey, request, Delay)` with no cast. That means the field's own type already exposes `PublishAsync`, at least the overload that takes a delay, so the casts are probably redundant. They also make one ternary look like it targets two different publishers. My plan is to drop the casts and call the field directly everywhere, rather than adding a cast to the delayed branch, which would just spread the noise. Nearby, a plain boolean is returned through `await Task.FromResult(true)`; it can simply return `true`.

The risk is overload resolution. I still need to confirm that the field's type has a two-argument `PublishAsync` that binds to the same overload as the interface call does today. If it is implemented explicitly, reached through an extension method, or has optional parameters, the uncast call could resolve differently or fail to compile. A test should check three things: a zero `Delay` publishes immediately to `routerKey`, a non-zero `Delay` still publishes with that delay, and the result writers still publish to "UpstreamWriteExecuteResult" and "UpstreamWriteRequestResult" with the unchanged payload objects.